The enemy prefab builder is a little hard to read. One reflection call spells out the fully qualified BindingFlags enum inline. The helper that puts a prefab on the enemy layer has no note on why it exists. The comment on the stationary helper wrongly suggests the object stays where it is placed. I want these tidied so readers get an accurate picture.

Right now the E6 setup sets the private `_trans` field through reflection and writes `System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance` out in full. The new Scene partials use the same reflection pattern with a `using System.Reflection` import. So I'll add that import here and shorten the call to match. Behaviour stays the same. It is the same field, the same flags and the same value (`hand`). A generic field-setter like the one in the new GameScene file would also work, but this file has a single call, so the import is enough.

The comments matter more. `Stationary` says the enemy "stays where it is placed". Really it makes the Rigidbody2D kinematic, so gravity no longer acts and only the controller moves it. E6 and the flyers still move, so "moved by its controller only" is the accurate wording. `OnEnemyLayer` sets the "Enemy" tag plus the layer. A short note should say why: the hero's attacks use the Enemy mask and spells look for the tag. The CombatTests hit and miss checks depend on the Enemy mask. No new test is needed. The existing combat tests should keep passing unchanged.